In the castle builder, cancelling a move can fail when the selected object has no placeable handle. Deleting a room can also give a wrong start-to-end path result, because the path check runs while the room being destroyed still exists. Both should behave reliably.

Right now CancelMoveObject always writes _curPlaceItemHandleScale into _curPlaceItem.placeableHandleObj.transform.localScale. Some castle objects probably have no handle, and for those this throws before the item is even unselected. I'll only restore the scale when placeableHandleObj is non-null and leave the rest of the cancel flow alone. In the delete path for a Room actor, the code starts the __CheckPathBetweenStartEnd coroutine and then calls Destroy. Destroy is deferred to the end of the frame, so the deleted room is most likely still active and counted when the path check runs.

To fix this I'll call SetActive(false) on the room first and then call the synchronous CheckPathBetweenStartEnd, so the check sees the castle without the room. I still need to confirm that CheckPathBetweenStartEnd exists and does the same work as the coroutine. Deactivating is better than waiting a frame inside the coroutine because the result is then ready right away. Tests should cover cancelling a move on an object without a handle, and deleting a room that breaks the only path, which should be reported as blocked.